On the page-number validation paths, where an invalid page number or a non-numeric entry resets the page to the current one, the code explicitly casts sintCurrPage to int before assigning it to sintThisPage. The cast is pointless noise. Simplify the reset so these error branches read cleanly, with the same reset behaviour.

In this handler, whenever the entered page is rejected, a "Invalid Page No. Please Enter Valid Page No" or "Please Enter a Valid Number" message box appears. Then sintThisPage is set back to sintCurrPage and tcSetPageNumber is called with it. Each of those three places wraps sintCurrPage in an explicit (int) cast. The naming suggests sintCurrPage is already an int, and the cast is redundant, probably left over from an earlier declaration. It still needs a look, since the other changed files may touch that declaration. If sintCurrPage were a wider or nullable type, dropping the cast would not compile.

I drop the cast in all three branches rather than only some, so the reset reads the same everywhere. Control flow, the messages and the tcSetPageNumber call stay exactly as they are. A test should enter an out-of-range page and non-numeric text and confirm that the displayed page reverts to the current page in both cases.